Joypad-driven movement in TestMotionJoypad behaves wrongly. The character does not settle at walking speed, and it never falls, because vertical speed is wiped out on every movement step. Movement should smoothly approach walkSpeed in the stick's direction while gravity keeps working as usual.

Right now the movement step builds a target velocity from the stick direction clamped to magnitude 1, times walkSpeed. It subtracts rigidBody.velocity to get a difference, clamps x and z to ±walkSpeed, and zeroes y. It then assigns that difference straight to rigidBody.velocity. So the body moves at the correction, not the target. Once it nears the target speed the correction shrinks toward zero and the speed swings back and forth. And because y is zeroed, falling speed is cancelled on every step.

The fix is to add the clamped difference to the current velocity instead of assigning it. Adding it moves the horizontal velocity toward the target, with each step's change capped per axis by the clamp. The zero y term then leaves vertical speed untouched, so gravity and jumps keep working. I could rewrite this with AddForce using VelocityChange, but that would also apply the change through the physics step. Plain addition does the same job with the least change, and the existing clamp already limits how much the velocity can change in one step. I'm also updating the comment to match the new behavior. A test should check that, with the stick held, horizontal speed settles at walkSpeed without oscillating, and that a character in the air keeps gaining downward speed while moving.